The campaign tests and the level-play tests each carry their own copy of helpers that the shared game driver already does, or almost does. These are the safe-area calibration in the constructor, the wait for a loaded level to become active, and a reflection reader for private fields. I want one copy of each in the driver, so the test files stop drifting apart and the usings they no longer need go away.

Right now the CampaignTests constructor sets Game.Player.SafeAreaDefined and the four SafeArea edges from Game.SafeArea by hand. GameDriver.LoadLevel has the same five assignments inline. CampaignTests.Loaded asserts that the next screen is a LevelLoadScreen, then repeats LoadLevel's tail: run until an InGameScreen exists, take the single one, and step in 100 ms increments until its ScreenState is Active. Both CampaignTests and LevelPlayTests also define a private Field<T> that reads a non-public instance field through reflection. The duplication exists because LoadLevel bundles calibration, title loading and the wait into one call, and a test that reaches loading through the title menus can't reuse only parts of it.

So I'll split LoadLevel into public Calibrate and Loaded pieces and keep LoadLevel as their composition, which leaves its current callers unaffected. Field<T> moves to GameDriver unchanged. Reflection then lives only there, so System.Reflection leaves both test files. CampaignTests.Loaded keeps its LevelLoadScreen assertion and hands the waiting to the driver. Any remaining Field calls in the tests need to resolve to the driver version, probably through an existing static using; I still need to check that. There's no behaviour change to pin down. The existing campaign and level-play tests passing as before is the check.